Callers building a DrawingGeometry with the long constructor must always pass the trailing new-object flag, even though most of them build geometry that already exists. Passing False on every call adds noise. The flag should be optional and should mean "existing" when left out.

This DrawingGeometry constructor takes a long list of geometry, render and occupancy values and ends with _isNew as a required Boolean. It first chains to Me.New(newID, _isNew), which builds the spaces list and stories list that later steps rely on. Every caller has to spell out the flag. The simplest fix is to make _isNew Optional with a default of False. I am not adding a separate overload, because that would duplicate a long signature. It is already the last parameter, so VB allows it to be optional without reordering anything, and existing calls that pass it keep working unchanged.

One thing still needs a look: whether another constructor overload would become ambiguous when the argument is left out. I also need to check which callers actually create new geometry and so must keep passing True explicitly. A test should build the object without the flag and confirm that it is treated as not new, the same as passing False.